The image-padding code that adds white margins to scanned pages, and the code that rotates or splits images into quarters, is full of casts that do nothing. Examples are `(Image)` on bitmaps and `(int)` around arithmetic that is already integer. They make the placement math harder to read and review, and they hide which values really need converting. Please remove the redundant casts so the intent is clear. Behaviour must not change: every rectangle, offset and returned image must come out exactly as before, including how odd sizes round when halved.

Right now the margin routine builds `MyBitmap`, fills it white, then works out the sizes and offsets for the image rectangle and the white-space rectangle based on the `PageSide`. Along the way it writes `Graphics.FromImage((Image)MyBitmap)`, `return (Image)MyBitmap`, and expressions like `(int)(Height - WhiteSpaceToAddInDPI)` or `(int)((NewImageHeight - ImageHeight) / 2)`. The quarter-drawing code further down does the same with `(Image)Dest` and `(Image)Source`. None of these conversions change anything. A `Bitmap` already is an `Image`, so the upcasts are implicit. The arithmetic is between integers, so the outer `(int)` is an identity conversion.

The cost is readability. When I read the placement math, a cast suggests a narrowing conversion happens there, a double being truncated to a pixel count. I then go looking for the floating-point source, and there isn't one. That noise makes the real conversions harder to spot. The one that actually matters is `(int)conOrginalWidth` and `(int)conOrginalHeight` in the default branch. Those casts stay, because that value probably is not an int, and dropping them would either fail to compile or change the type of the expression.

The removals rest on one premise: `WhiteSpaceToAddInDPI`, `Height`, `Width`, `ImageWidth`, `ImageHeight`, `NewImageWidth` and `NewImageHeight` are all integers. `DevRecLocY = (int)WhiteSpaceToAddInDPI` only stays valid without its cast if `WhiteSpaceToAddInDPI` is an int. I need to confirm that declaration before touching it. If it turned out to be float or double, the compiler would reject the assignment, and that would be the signal to keep the cast. The halving is the subtle part. `(NewImageHeight - ImageHeight) / 2` with int operands is already integer division and truncates toward zero. The outer cast never changed that, so odd differences still drop the half pixel exactly as before, and negative differences still truncate toward zero. I am not changing the rounding, only dropping a no-op around it.

I considered a different approach: recomputing the offsets with explicit rounding, or pulling the centering into a helper. That would be a behaviour change disguised as cleanup. It could shift images by a pixel and alter printed output, so it is out of scope. Plain cast removal keeps the IL effectively the same, and that is the property I want.

The same kind of noise sits in neighbouring code, and I will clean it at the same time so the style stays consistent. The printing code double-casts to float in the width scaling, and it compares `AnnotationTextDirection` through `(int)` on both sides when a direct enum comparison reads better. The page-size classifier wraps `792.0 + modBiaHeight` and `1008.0 + modBiaHeight` in `(double)`, although the `792.0` and `1008.0` literals already make those sums double. Each of these also has to keep the same value and type. The enum one in particular only holds if both operands are the same enum type.

For verification, the main signal is that it compiles cleanly with no new warnings. A regression test should run the margin routine for each `PageSide`, TOP, BOTTOM, LEFT, RIGHT and the default, on an image whose dimension difference is odd. It should assert that the output bitmap size and the pixel positions of the image and white strip match the current behaviour, so that any accidental change to the truncating division shows up. A similar check on the quarter-drawing path should confirm that the destination pixels are unchanged.